DisqualificationResult.Reason should use the ruleset's foul ejection reason. FoulTracker fills it from that enum through the RulesEjectionReason alias, and tests compare it with values such as MaxFoulCount and TechnicalMaxCount. Without this, the result cannot reliably carry the reasons the tracker produces, and disqualification checks may be wrong.

Right now the record names EjectionReason without qualification in three places: the None singleton, the Reason property, and IsDisqualified. That name probably resolves to a different or ambiguous EjectionReason, not the one in Rulesets.Rules.Actions.Fouls that FoulTracker uses via RulesEjectionReason. FoulTracker is moving to return MaxFoulCount with FoulNotation.None for a foul-out, and the shared DisqualificationResult.None when nobody is ejected. Both only work if the record's Reason is the ruleset enum. I'll fully qualify the type in place rather than add a using directive. A using would likely make the bare name ambiguous with the other EjectionReason this file can see.

IsDisqualified is derived only from Reason. So the None singleton and the comparison in IsDisqualified must use the same enum's None, or an empty result could read as disqualified. The FoulNotationCalculator comparisons against FoulNotation values still need a look to confirm they line up. Tests should check that a player under the personal-foul limit gets EjectionReason.None, and that reaching the limit gives MaxFoulCount with the matching FoulId. They should also cover the technical, unsportsmanlike and disqualifying cases.